CarotToEnd and the computed-style helper quietly do nothing when the selection is empty, returning the empty selection or an empty style set. A selector that matched nothing goes unnoticed. Calling them on an empty selection should fail visibly, so the caller's mistake surfaces.

Both methods check whether jQuery.Current.Length is 0 before reading jQuery.Current[0]. If it is, CarotToEnd hands back the empty jQuery.Current, and the style helper returns its freshly built empty Dictionary. That early return masks a wrong selector. The caller gets something that looks valid: a caret move that never happened, or a style set with nothing in it that CSS() will happily apply as a no-op. I want the failure to show up at the call.

I'll delete the guards and add no replacement. With an empty selection, GetValue() or window.getComputedStyle on jQuery.Current[0] probably throws on its own. That is enough to surface the mistake without my writing an explicit exception and message. Selections with at least one element take the same path as before. A test should pin down that both methods throw on an empty selection. It should also check that on a single input the caret still lands at the value's length and the styles are still read from the first element.